The service list (cmb_RouteTimeCount) is bound in more than one place in the same way: set the binding flag, assign the data source, pick display and value columns, clear the flag. These copies can drift apart. The binding should live in one place so every caller behaves identically.

After filtering the DataTable by RTM_FromCityID and RTM_ToCityID, this method binds it to cmb_RouteTimeCount inline. It sets cb2da8946bbabe70c74799c61f5f75d0f to true, assigns the DataSource, and chooses DisplayMember as "Stype" or "services_id" and ValueMember as "RT_RouteTimeID" or "services_id", depending on which columns exist. Then it clears the flag. The other filtering path repeats the same sequence. The flag's exact role is unclear, but it apparently tells the list's handlers that a change comes from binding, so every copy has to set and clear it in the same order.

I'm moving that sequence into a single private helper, BindRouteTimeCount(DataTable), and calling it from both places. I'm not just re-syncing the copies, because a shared method removes the chance of one path forgetting the flag or the column fallback. The counter text still reads "1 / n" or "0 / 0" from dt.Rows.Count after the bind. A test should check that binding an empty table and a table without Stype still sets the right members, and that the flag is false afterwards.